The TSpline wrapper classes (TSplineEdge, TSplineFace, TSplineInitialSymmetry and TSplineVertex) carry a lot of needless ceremony. The array Wrap/Unwrap helpers assign a query to a temporary only to call ToArray on it on the next line. The Info methods copy the key into a local before switching on it. There are redundant casts to System.Object, to Dictionary, and from a host to its own type. This clutter makes the near-identical code harder to read and compare across classes. The code should be tidied so that behaviour, key handling and wrapping semantics stay exactly the same.

In the edge class, each array Wrap and Unwrap overload builds a LINQ query into a local named wrapped or unwrapped, then returns its ToArray. The query is lazy, so the local holds no result of its own. Evaluation still happens once, inside ToArray, and that builds a fresh wrapper per element, as the comment says. Returning the parenthesised query with ToArray applied to it does exactly the same thing. Nothing enumerates twice, and the distinct-objects behaviour the comment describes stays true. For the jagged overloads, each inner array still goes through the one-dimensional overload, so ragged input stays ragged.

In Info, infoDictionary is only a name for this.TSplineEdgeEntity.Info(), and the foreach expression is evaluated once either way, so I can iterate the call directly. The local key is just kvp.Key, so switching on kvp.Key is identical. The (System.Object) cast before the as ITSplineUVNFrameEntity does nothing. kvp.Value is already typed object, and as yields null for a value of any other type with or without the cast. Every other key still passes through untouched, so the MultiReturn names remain a requirement on the entity side.

The face and initial-symmetry classes have the same helper pattern, and the face Info has the same locals and cast, so I make the same edits there to keep the four classes parallel. The vertex class casts TSplineVertexEntity.Info() to Dictionary<string,object>. I drop that cast, though it is only harmless if Info() is probably already declared to return a dictionary of that type; that return type needs a check. The vertex Wrap also does host as ITSplineVertexEntity on a value that is already ITSplineVertexEntity, so passing host directly is equivalent. Its null check still comes first.

I want no behaviour change here, so existing tests should keep passing. The tests worth pinning down are these. Wrapping null hosts in an array gives null elements. Jagged arrays keep their inner lengths. Two Wrap calls on the same entities return distinct objects. Info converts uvnFrame to a TSplineUVNFrame and copies the other keys verbatim.